The local variable for the emitter type in the bus-publisher service registration extension is named `generifiedBusPublisherEmitter`. The name is awkward and suggests an instance rather than a type. Rename it so it reads clearly next to `eventHandlerType`, with no change in behavior.

Inside the generic registration method in `ServiceCollectionExtensions`, I build two types with `MakeGenericType` over `typeof(T)`. One is the closed `INotificationHandler<>` type and the other is the closed `BusEventGenericEmitter<>` type. I then register the second as a scoped implementation of the first and add the publisher pool through `AddBusPublisherPool<T>`. The first variable is called `eventHandlerType`, but the second is `generifiedBusPublisherEmitter`. That name is clumsy and hides the fact that it holds a `Type` and not an emitter. I'm renaming it to `emitterType` so the two locals read as a matched service/implementation pair, and I'm aligning the assignment with the line above.

This is purely a local rename. The `AddScoped(eventHandlerType, emitterType)` call and the `AddBusPublisherPool<T>` call stay the same, so registration behavior doesn't change. Nothing outside the method can reference a local, so no other file needs editing. Existing tests that resolve `INotificationHandler<T>` and get a `BusEventGenericEmitter<T>` should keep passing as they are.